When pages are gathered into a new fixed document, any page whose canvas is tagged as a Worksheet disappears from the original document, because the canvas is moved out of its source page. The source document should keep showing every page, worksheets included, after the new document is built.

Right now, when a canvas's Tag contains "Worksheet", the code calls fixedPage.Children.Clear() to detach the canvas and then adds that same canvas to newFixedPage. A WPF element can only have one visual parent, so the move is what makes it work, but it also empties the source page. Anything still displaying or printing the original document loses that worksheet page, and the existing comment even admits this.

Clearing and re-adding it afterward would be fragile. Instead I round-trip the canvas through XamlWriter.Save and XamlReader.Parse and add the resulting copy to newFixedPage. The original canvas stays parented where it was. I need to confirm that XamlReader is imported in this file. XamlWriter drops bindings and event handlers, which should not matter for static worksheet content, but it is worth a check. A test should build the new document and assert that the source fixedPage still holds its canvas while the new page holds an equivalent canvas.